On Linux under Mono, nothing happens when I use the file manager button, the help PDF menu entry or the "about us" link. Each should open the folder, file or website in the desktop's default application, as it already does on Windows.

Right now the about-us handler, btnFileManager_Click and the help entry each pass a path or URL straight to Process.Start. That relies on shell execute. On Windows it works. Under Mono on Unix it doesn't hand these off to the desktop's default handler. The help path is also built with a hard-coded backslash, so it is wrong on Unix anyway. I'll route all three through one private helper. On PlatformID.Unix it runs xdg-open with the path quoted as a single argument and UseShellExecute off. Everywhere else it keeps the plain Process.Start(path). I'll also switch the help path to Path.Combine. The quoting matters for paths with spaces. Paths that contain quotes themselves probably still need a look. The help call keeps its existing try/catch.

The test should put a fake xdg-open on PATH that records its arguments. It then clicks btnFileManager and waits for the record file, polling because the process is started asynchronously. It asserts that exactly xmlskinpath was passed as one argument. Afterwards it restores PATH and deletes the record file.